The test Job22_AnimationStateNamesAreTheClipNames needs a Spine SkeletonAnimation on a spawned opponent and sets each clip by name. That ties a test about enum-to-string naming to scene setup. I want the test to check only the names AsString returns, so it stays fast and simple.

Right now the test builds an opponent unit at 600f and takes its SkeletonAnimation. It checks that NONE gives "NONE". Then, for IDLE, WALK, ATTACK and BLASTUP, it sets the skeleton's AnimationName to the state's AsString() and checks that the name it reads back equals the enum's ToString(). So the only claim that matters is about AsString. The round trip through the skeleton mostly tests the Spine component, and it only works if the unit and its skeleton are set up. Setting AnimationName with no real skeleton data might also misbehave, which makes the test fragile.

I'll drop the unit entirely. I'll map all five states, NONE included, through AsString with a LINQ Select, which needs System.Linq in the usings. Then I'll compare the result against the literal names in order with one Assert.Equal. Writing the expected strings out, rather than deriving them from ToString(), pins the actual clip names. A renamed enum member then fails the test loudly instead of passing quietly.